Shortcuts whose LinkInfo carries a Unicode local base path don't resolve to that path: the reader looks in the wrong header slot. Launchify catalogs desktop shortcuts by their targets, so non-ASCII targets like "Müsik.exe" come out wrong or empty. It should read the Unicode path correctly.

When the LinkInfo header size is at least 0x24, ShellLink reads the Unicode path offset from info + 0x20. In the LinkInfo layout, 0x1C is LocalBasePathOffsetUnicode and 0x20 is CommonPathSuffixOffsetUnicode. So today we follow the suffix offset, which points at an empty string (or whatever follows). The Unicode path never gets returned, and the ANSI path can't carry characters outside the code page. The fix is to read the offset at 0x1C and correct the comment to match. The existing guards stay as they are: skip when uOff is 0 or lands past the data.

The test builder Lnk writes the Unicode base offset at 0x1C and the suffix offset at 0x20, which pins this down. A test should give a shortcut a Unicode path that differs from its ANSI one, for example the Müsik.exe target, and assert that the catalog shows the Unicode target. It should also check that a 0x1C-sized header still falls back to the ANSI path.